The color report checker misspells "Valid" as "Vaild" in its public field, its check method and the trace message it logs. The same misspelling shows up in the code that calls it and in its tests. The names should be spelled correctly everywhere, so the API reads cleanly, can be found by search, and log output is not confusing.

Today ColorReportChecker has a public field isDataVaild and a public async method CheckIfColorReportDataVaild. The method resets the flag, queries the report service, and sets the flag when the response is 200 and contains at least one parsed report. When an exception occurs it writes a trace line tagged with the misspelled method name. The behaviour is correct; only the spelling is wrong. The misspelling has also spread to the caller's private helper IsColorReportDataVaild, to the local isReportVaild in SetColorReportVisibility, and to the test that reads checker.isDataVaild.

Because the field and method are public, renaming them breaks every reference. So I rename all of them together rather than adding aliases, since I only know of callers inside the project. Still, I should search the whole solution for any other "Vaild" uses that depend on these names. The trace string has to change too, so logs match the new method name. The logic stays exactly the same. The existing test, updated to use the new names, should still confirm that the flag matches the expected value for each serial.